The code still lives under the old `_3S.ElreVia` root namespace, while the product now ships under the PELTELOR name. This file has to move to the `PELTELOR.ElreVia` root along with the rest of the codebase, so types resolve consistently and nothing is left referencing the old prefix.

This file declares itself in `_3S.ElreVia.VisualElem`. It imports `_3S.ElreVia.Core` and `_3S.ElreVia.Core.Components`, aliases `LanguageModel` to `_3S.ElreVia.Core.LanguageModel`, and calls `_3S.ElreVia.Utilities.PositionHelper.SplitPosition` fully qualified in the row/offset code. The other assemblies are being renamed to the `PELTELOR.ElreVia` root. Once that happens, every `_3S` reference here stops resolving. So I am swapping the prefix in the namespace declaration, the usings, the alias and the fully qualified call. The logic stays untouched, including the six-bit id masking.

The cheaper-looking alternative is to keep a `_3S` alias or mixed namespaces. That would leave two roots in play and break `VisualElem` types that sit next to each other across files, so I rename everywhere at once instead. String literals are a separate edge case. For example, `SystemInterface("_3S.ElreVia.Breakpoints.IBPManager")` elsewhere keeps its old text, probably as a persisted identifier. I leave such literals alone and check them separately. Identifiers like `_3SVisuXPOptions` that only contain "3S" are not the root prefix, so they stay. The test is that the whole solution builds and the position-to-row mapping still behaves as before.